Our play-through tests click by naming an object and then a method to call on it, such as "click guerrero PulsaAtaque" or "click comprar PulsaEquipar". That calls the handler directly, so a test passes even when no visible button is wired to that action, when the wrong button carries it, or when a player could not reach it at that moment. The tutorial tests should click only by the name of the thing on screen and get whatever a real tap on it would do. When nothing tappable is there, the click should say "Nothing to tap". The tutorial steps must also follow the path a player would take.

Today every click in the tutorial tests names a target object and a method. The attack is "click guerrero PulsaAtaque", which invokes the hero's handler on the hero itself, not on the attack button the player touches. Buying and equipping both go through the object comprar with two different method names. Leaving the victory screen first calls guardarTutorial on corazones and then aceptarSalir on botonSalirVictoria. None of that shows whether the on-screen button does the job. The script simply reaches past the UI into the code.

I am changing clicks to carry only an object name. The harness then runs whatever that object does when tapped. The attack moves to botonAtaque, which the level scene builder now wires to the hero's PulsaAtaque. The book's skill slots get their own tap that calls CambiarSkill with their index. I prefer this to keeping the method name and merely checking that a button exists. With the method still in the script, a test could name a handler the button never calls, so nothing would tie the script to the wiring. Equipping becomes its own object, equipar, rather than a second method on comprar. Saving the tutorial is no longer a separate scripted call; one click on botonSalirVictoria has to produce the saved tutorial flag that the menu assertion reads.

Reaching the book in the tutorial now goes botonLibro, botonContinuar, botonLibro again, followed by a check that the Libro canvas is enabled before buying. My reading is that the first tap probably brings up a tutorial step that has to be dismissed before the book really opens. I still need to confirm that against the tutorial scripts rather than assume it. Asserting the canvas makes the test fail at the right step if the flow changes, instead of failing later at the skill count. The MatarDummy script keeps its timing and only swaps the target to botonAtaque.

The refusal message changes as well. For a button a player cannot press yet, the old "Button disabled" message becomes "Nothing to tap", which now covers both a disabled button and a missing one. In TutorialStepsWaitForTheEarlierOnes, botonLibro and botonPausa should give that message while the earlier tutorial steps are pending. The later checks, that the Libro canvas stays closed and the hero does not roll, still guard against the handler running anyway.

The loading-text test, J29, opens the tutorial scene and expects to still be there after the space press and the wait. The loading text it examines probably lives in a loading scene, so it should open "cargador" and expect "cargador" before the switch to "menu". I want to confirm that the test scenes are built under that name.

Other suites move the same way. The level tests equip through "click equipar" and open the pause menu through botonPausa before choosing restart. They also check that botonAtaque reports "Nothing to tap" while paused. The menu tests drop every method suffix. Whatever the tests assert, the tutorial tests should keep pinning down: five coins after the dummy, skill 0 bought and on botonSkill0, TutRodela showing without fondoNegroMayor, a victory exit that leaves tutorial saved so Play stays in the menu with the camera at 1500, and no host errors.